The field guide's matchmaker panel still uses the old Zalrevia naming. It lives in the Zalrevia.FieldGuide namespace and refers to ZalreviaChat types and the ZalreviaSequence sequence types. The project is being renamed to Evo, and the chat, history, sequence and field-guide code elsewhere is moving to the Evo names. This file has to follow so the project compiles and stays consistent. Chat lines, player counting and the hand-off to the game scene must keep working exactly as they do now.

The matchmaker component sits in Zalrevia.FieldGuide and imports ZalreviaChat. It exposes a ZalreviaChatView as ChatView. It builds ZalreviaChatLine entries for incoming game messages and for outgoing messages the player sends. In two places where a match starts, it sets PlatformManager.Instance.SelectedSequenceType to ZalreviaSequence.SequenceType.None before calling LoadGameScene. Other files are moving to EvoChat, EvoChatView, EvoChatLine, EvoSequence, and Evo.FieldGuide / Evo.PlaySpace. Once those are renamed, these old references stop resolving, and the sibling FieldGuide classes would no longer share a namespace with this one.

The fix is a straight rename: the namespace becomes Evo.FieldGuide, the chat import becomes EvoChat, ChatView becomes an EvoChatView, both chat-line constructions use EvoChatLine, and both sequence resets use EvoSequence.SequenceType.None. The logic stays the same. I'm also removing the `using Zalrevia.UI` import. A Zalrevia namespace would no longer resolve after the rename, and this file probably doesn't need anything from it. I should still check that it uses no type that only came from there. I'm not adding type aliases or keeping both names side by side, because the other files switch outright and a clean break is simpler.

Renaming a serialized field's type can break Inspector references in scenes and prefabs. The field name ChatView stays, but I need to check that the EvoChatView script keeps its asset GUID so the reference survives. The remaining Zalrevia references in other files have to change at the same time. A test should confirm that the project compiles, that incoming and outgoing chat lines still show in ChatView, and that starting a match sets the sequence type to None before loading the scene.